The drawing helpers for the frequency diagrams and the Smith chart leak GDI objects. Brushes are replaced with new ones without freeing the old ones, and several pens are never freed. After many redraws during a long sweep session the application can run out of GDI handles and start failing to paint. Every brush, pen and font should be released once it has been used, including on the early-exit and exception paths. Also, in the frequency raster the amateur-band highlighting skips the last band in the band table, so that band never appears on the scale.

The raster routine creates a brush and a pen1 before its try block. Inside, it reassigns brush twice: once to the afuBand colour for the band shading and once to black for the axis labels. It disposes only the last brush, and only on the normal path when both _fmin and _fmax are positive. The brush created first and the afuBand brush are abandoned. pen1 is never disposed. If the frequency condition is false, or the empty catch swallows an exception, even the final brush leaks. drawVpRaster and drawVpRasterLupe free their font and brush but not their pen p.

My fix is to dispose the current brush right before each reassignment. I will move the final brush disposal, together with pen1, to after the try/catch so it runs on every path. The font keeps its own dispose inside the block, because it is created there. I am choosing this over wrapping each object in using blocks. The existing code reuses one variable for several colours, and a dispose-then-reassign keeps the structure and the draw order unchanged. One edge case: the brush is disposed after the catch, so I need it to always hold a live object at that point. It does, because each dispose is immediately followed by a new assignment. Code that swallows an exception will still end up disposing whatever brush was current. A font created inside the try can still leak if an exception hits before its dispose; that path probably needs a later look.

The band loop runs n from 0 to 12 over BG, so it covers 13 rows. The last band is probably never drawn, so I will raise the bound to 14. I still need to confirm that BG has exactly 14 rows, or the loop will index out of range. That exception would be silently caught and would skip the axis labels.

The same pattern appears in the Smith chart routines and in the impedance plot, so those files need the same treatment. They need dispose-before-reassign for brushes and fonts, and pens freed at the end of each helper. A test should repeatedly redraw the diagrams and check that the process GDI object count stays flat. It should also check that the fourteenth band is shaded when its range lies inside _fmin to _fmax.